The SLC and EthernetIP import screens each carry their own copy of the code that sets up the message list and fills it from the Messages table for the selected server and one record type. The copies differ only in the record type, and other screens hand-roll the same connection, command and reader plumbing. Keeping these copies in step is error-prone. Each import screen should show its messages the same way as now, with Name, Description and a hidden Id column, from one shared source of truth.

Today frmImportSLC sets up three columns in _Load: Name and Description at width 200, and Id at width 0 so that it stays hidden. It then calls a private LoadMessages. That method opens a SqlConnection and selects Id, Name and Description from Messages, filtered on ServerId = gnServerId and RecordType = SLCMessageId. Each row becomes a ListViewItem. The import code later reads SubItems(2) as the Id. frmImportEthernetIP does the same thing with eEthernetIP.

I'll put one public routine in UHMIEditorGlobal that takes the ListView and the record type, adds the columns and fills the rows. Both forms' _Load then shrinks to a single call. For the query I'll reuse the module's existing GetTable helper, which takes @p0-style parameters. That is better than writing another reader loop, and I'll make GetTable public so that forms like frmImportGenericCSV and frmCustomEventActions can drop their own plumbing too. GenericCSV keeps its own LoadMessages, because it has no record-type filter and adds a fourth RecordType column.

The column order and the hidden Id position must stay exactly as they are, because SubItems(2) is read when building ImportMessageInfo. The comment there should name the new loader. GetTable loads into a DataTable rather than streaming, which is fine at these sizes. A test should check that a server with messages of several record types lists only the requested type, that the Id column has width 0, and that checked items still give the right nId on import.